In the Flash component, the private flag that switches on the particle fade-out is called `fac`, which says nothing about what it means. Readers have to trace `Laze` and `Update` to work it out. It should have a self-explanatory name, with no change in behaviour.

The class keeps a private bool, `fac`. `Laze` sets it to true. Once it is true, `Update` lowers the alpha of the start color on the nested ParticleSystem by `Time.deltaTime/2` every frame. The comment there says this takes alpha from 1 to 0 in 2 seconds. So the flag only means "the flash is fading now", and `fac` hides that. I am renaming it to `fading`, because that reads naturally in `if(fading == true)` and in `Laze`.

The field is private, so no other script can depend on it. The only uses are the declaration, the check in `Update` and the assignment in `Laze`. I am leaving `Laze`, `id_st` and the public `timeDestroy` alone. Renaming public fields could break serialized inspector values or calls from other scripts, and that needs its own look. A private field is not serialized, so scenes and prefabs are not affected. There is no logic to test; it is enough that the project compiles and the fade still plays the same.